The timeline filter's kind toggles (events, rollouts, restarts, scales, pods, nodes, jobs) only count how many kinds are on. Nothing turns them into the actual set of entry kinds a query should keep. So the timeline can't pass the user's choice down to whatever reads the entries. I want the filter to say which timeline entry kinds are switched on, with "no restriction" when everything is on.

Today TimelineFilters has seven bool flags. From those it derives ShowsEverything, ShowsNoKind and KindsShown, which sums the flags. Severities already works the way I want: it returns an empty list for "any reading" and the specific values otherwise. Kinds should do the same. It returns empty when KindsShown equals 7. Otherwise it walks Enum.GetValues<TimelineEntryKind>() and keeps the kinds whose flag is on. That way Kinds never has to list the enum values itself.

The mapping from entry kind to flag goes in one private switch. RolloutStarted and RolloutCompleted map to Rollouts. ContainerTerminated and ContainerRestarted map to Restarts. Scaled maps to Scales. PodPending, PodCreated and PodDeleted map to Pods. NodeCondition maps to Nodes, JobFinished to Jobs, and everything else falls to Events. The fallback means a new enum value shows up as an event rather than vanishing. I'll extend the doc note on the flags so a new flag also gets added to this switch.

When every flag is off, Kinds comes back empty too, which reads as "everything". Callers probably check ShowsNoKind first, but that needs a look. The consumers passing Kinds into the timeline query also need wiring and a look.

Tests should cover three things:
- all flags on gives an empty list
- turning off Restarts removes both container kinds
- an unmapped kind still follows Events